Across the web controllers, every branch that checks a service reply copies `reply.IsOk` into a local `IsOk` variable that is never read. This gives compiler warnings about unused locals and clutters the redirect logic. The unused variable should go from these success and error branches, and redirect targets, messages and `Status` values must stay exactly as they are.

In this controller's add, update and delete actions, each `if (reply.IsOk)` branch and its `else` builds a `Status` string, from `reply.Response` on success or from `"(Error :" + reply.Error.Code.ToString() + ".) " + reply.Error.Message` on failure. Each branch then declares `bool IsOk = reply.IsOk;` and never uses it before calling `RedirectToAction`. The variable is probably left over from copy-paste. Reading `IsOk` is a plain property read that feeds nothing, so deleting the declaration changes no behaviour. I am not adding `IsOk` to the route values either, because nothing consumes it and that would change the URLs.

The same pattern sits in several sibling controllers, some declaring `var IsOk` and some `bool IsOk`, so I am cleaning them all together and leaving the rest alone. That includes the `Status` wording, the `msg` values and the redirect targets. Some of those redirects look inverted, for example a successful add going to "Add" while a failed add goes to "List", but changing them is a separate question. After removing the declarations, the project should build with no references to these locals and fewer unused-variable warnings. A test should check that each action still redirects to the same action with the same `msg` and `Status` for both an ok reply and an error reply.